The J15 mechanics suite has no scenario covering a laser that an energy source and switch can turn off. Nothing checks that walking into an active laser costs the hero one life point and stops him. Nothing checks that powering the linked switch from an energy source disables the laser so the hero can walk through without further damage. A playthrough-style test is wanted so that regressions in this interaction are caught.

The existing tests in this class build small levels with helpers like Box and SwitchAt, then drive the hero with Walk, Press and Frames. They cover doors opening, but none covers a Laser tied to a Switch powered by an EnergySource. I want one test that exercises the whole chain. The hero hits the beam, takes damage and is held back. He then goes back to the energy source, sees the ActivateEnergySource action, fires, and the switch goes on. The laser's renderer turns off, and the hero then passes without losing more life.

For the level I build the energy source as a tagged box with a "capsule" child. I add a SkinnedMeshRenderer and a ParticleSystem to that child, probably because EnergySource looks them up. The laser is a trigger box with a "beam" child holding a MeshRenderer and a ParticleSystem, likely what Laser toggles. The switch sits at the energy source's position and is set to Auto, so activating the source should flip it without a separate press. I should confirm those component lookups against the Laser and EnergySource code before relying on the child names.

The assertions need to pin down several things. Life drops by exactly one, not once per frame of contact. The hero stays at z below 3 while the laser is on. isOn is true after activation, and Laser.mr.enabled is false. After walking again the hero reaches z above 4 with life still at the reduced value. The frame counts are estimates, and I may need to tune them so the hero actually reaches each spot.